Callers across the solution refer to enumeration members that the internal-books types do not define, so the code does not compile. These include kinds like Polizas and SubSet, items like Documentos and Screen, and option kinds like Executable and Reporte. The enumerations need to accept every member name the callers use, so the project builds again.

There are three enumerations inside eBook.EntityObjects.InternalBooks. The first ends at RelacionB and the second ends at Pagos. The third holds Exe-based aliases such as ExternalProgramExe and Program. Code elsewhere names members these enumerations don't have, for example CONSPAGOS, CONSTANCIAS, DocumentBooks, Polizas, SubSet, Documentos, Screen, SubLibro, Subsets, Executable, Execute_Package, Generic, Interno, Minetra, Option and Reporte. Every such reference fails to resolve. I will append those names to each enumeration. Rewriting the callers to use existing members would mean guessing what each one meant. Some of these values are probably stored or compared as strings, so keeping the callers' names is the lower-risk choice.

I append the new members after the existing ones, and I leave off explicit values. That keeps the current members at the numbers they have now. I'm not fully sure the values auto-number cleanly after the alias lines in the third enumeration. Program = Exe and ExternalProgramExe = Exe sit just before the new members, so Executable takes the value after Exe. That may collide with whatever member actually follows Exe, and I still need to check it. Option clashes with a VB keyword, so it has to be bracketed. The sibling enumerations in CLS_OptionTypeInfo, CLS_ReportInfo and the book-status enumeration get the same treatment. A build is the main test. Beyond that, a test should pin the underlying values of the existing members so they stay fixed.